The services chart in the circular chart component renders as a lopsided ring. The coloured parts do not reach the centre, so after the white centre circle is painted, the ring has uneven thickness and gaps. Services and no-services should form clean wedges that make an even ring.

The drawing code paints two arcs from the top (270°). Services sweep 360 − withoutArc, and no-services fill the remaining withoutArc ending back at the top. A white circle of radius canvas.Width / 2.3 is then drawn over the middle to make a donut. Both DrawArc calls pass useCenter as false. With a filled paint, Android then closes each arc with a straight chord instead of running to the centre, so each part is a circular segment rather than a wedge. Between each chord and the white circle there is unpainted space, and it grows as a sweep gets smaller. That is why the ring looks thin or broken.

I will switch useCenter to true on both calls so each part becomes a pie wedge meeting at the centre. The white circle then hides the middle and leaves a ring of even thickness. I am not changing the angles or the paint order. I still need to check that _servicesPaint and _noServicesPaint use fill style. With a stroke style, the radial edges would show in the band outside the white circle. A visual check should cover uneven splits, such as a small withoutArc, and the cases where one share is zero or the whole circle.